The game and the Millefoglie engine still compile against the Aether.Physics2D library under its old tainicom namespace. The library now ships under the nkast namespace, so the project cannot move to current releases. Everything should build and behave as before on the current package.

Right now this file, like the engine and game files around it, imports tainicom.Aether.Physics2D.Common and Dynamics, plus Collision.Shared. Once the package reference moves to the nkast build, none of those namespaces resolve. So I switch every using to nkast.Aether.Physics2D, and fix the one place in the game that spells out the contact type in full inside an OnCollide signature. I drop the Collision.Shared imports rather than port them, since nothing in these files appears to need them. I also take the SVGPath class, with its Fill, Stroke and colour properties and its CS8618 pragma, out of this file. Whether its users still find the type after that is something I need to check.

The new package probably brings names that clash with the engine's own. Game files that use Sprite and ButtonState get explicit aliases to the sollavex.Millefoglie types. I'm doing that instead of renaming the engine types, so callers stay as they are. Other files that import both namespaces still need a look for the same kind of clash. No behaviour should change. The real test is a clean build, then a play run where collisions, joints and contact callbacks still fire as before.